In MBSkillRay, the integer saved by SavePreBornInfo sits in a field called just m_param. That hides its meaning: it is the random rotation angle used when randomRotate is set. It should be named for what it holds, the same way the related skill classes are being renamed, so readers of the skill code can follow it.

Today MBSkillRay stores param[0] from SavePreBornInfo in a private int named m_param. The only read is in the angle calculation: when skillParam.randomRotate is true, fAngle takes that stored value instead of skillParam.fRotate. A comment there already says it stays 0 until SavePreBornInfo runs. So the field is plainly the synced random rotation, but the generic name forces the reader to trace it. MBSkillArc has the same pattern and gets the same name, m_nRandomRotate. The wall skill's copy holds a direction instead, so it is named m_nDir there.

I am keeping this a pure rename. The type, the write site and the fallback-to-zero behaviour stay exactly as they are. Nothing outside the class can reference a private field, so only the declaration, the read and the write need updating. No new test is needed. The existing behaviour should still hold: with randomRotate set, the angle equals the value passed to SavePreBornInfo; otherwise it is fRotate.